Operation links injected into metadata for perforations, well completions and system analyses do not behave like the class's other properties. When the editor has already declared a link such as $Simulate or $SensitivityVariables, the injected one can end up as a second entry with the same name. Name-based lookups against the metadata also do not reliably see the injected links. The injected operation properties should appear exactly once, and be resolvable by name straight after injection, so clients see consistent metadata whether or not the editor added them.

Each AddAdditional…OperationProperties helper calls AddAdditionalOperationProperty with a name, an optional version suffix, and an optional boolean. The IPR points call already passes true. Its comment says the link is added only if the perforation does not already have it, so the boolean probably means "skip if a property with this name exists." The method also returns whether it actually added something, and the $FluidArtifact path relies on that, since its comment says the map is rebuilt only when the link was added. The well-completion $SensitivityVariables and $Simulate calls, the system-analysis $Simulate call and the $FluidArtifact call all leave the boolean at its default. They may therefore append a duplicate, and for $FluidArtifact the early return may not reflect whether anything was actually added. Apart from whatever the $FluidArtifact path does after its early return, none of these helpers visibly calls CreatePropertyMap after mutating Properties. So the name-keyed map is probably stale for the new entries.

My fix is to pass true on those calls. For $FluidArtifact I also pass an empty version string so the argument order lines up. Then I call domainObjectMetadata.CreatePropertyMap() after each group of additions in the perforation, well-completion and system-analysis helpers. In the well-completion helper the map is rebuilt twice: once after the unconditional links, before the existing $Keywords guard, and again after $Keywords is added. The guard may return early, and the first links must still be mapped when it does. I could rebuild only when the call returns true. That is what $FluidArtifact does, but rebuilding unconditionally is cheap and simpler where there is no early exit to protect. The system-analysis $Keywords branch beyond the guard still needs a look, to check whether it also needs a rebuild.

Tests should cover two cases for each affected class. In the first, metadata already containing $Simulate or $SensitivityVariables ends up with exactly one entry of that name. In the second, metadata without them gains each injected link, and every injected link resolves through the property map by name, including when the $Keywords guard returns early.